In the dataset viewer, "Adatta larghezza colonne" does not work on tables with more than one column. The columns do not get fitted, and the grid can stay hidden afterwards. The button should give every column of the selected table the width of its widest cell plus one space, and the grid should be visible again when it finishes. This matters because the command is the viewer's only way to make long values readable.

In FdVisualizzaDataset the fitting routine clears dgrMain.TableStyles and hides the grid so that it redraws only once. It then loops over the columns of the table named in cmbNomeTabelle. On every pass it adds dgridstyle to TableStyles again before setting TableStyles(0).GridColumnStyles(i).Width to the length from CampoPiuLungo. The first pass goes through. From the second pass on, the same style is added to a collection that already holds it, which probably raises an error. That stops the loop before dgrMain.Visible = True runs, so the grid stays hidden and most columns keep their old widths. The fix is to add the style once, after the clear and before the loop. The loop then only sets widths. I prefer this to guarding the Add with a Contains check inside the loop, because the style belongs to the table and not to any single column.

The test should use a table with several columns of mixed types, including a Decimal, so the loop runs more than once. It should press btnAdattaLarghezzaColonne and read the widths from the "Articoli" table style. The expected value for each column is the measured width of its widest cell text plus the width of one space, both rounded up with the grid's own font and Graphics. For the decimal column the widest cell is the formatted text "1250,5". The test should also check that dgrMain is visible afterwards, since a hidden grid is the visible symptom.